The ant steering script is hard to read and search because of misspelled and vague names. The two speed and turn factors are spelled "multiplyer", the obstacle search routine is called "obstaclerFinder", and the empty child object that only exists to compute a look-at yaw is called `temp`, which hides its purpose. The striker script has the same kind of typos ("intialForce", "forceMultipliyer", "refectgingDirection"). Please correct these names so the code says what it means and searches for the right spellings find it. Ant movement, obstacle avoidance and striker launch and bounce behaviour must stay exactly as they are.

At the moment `AntBehaviour` creates an empty GameObject in `Start`, parents it to the ant at zero local position, and stores it in a field called `temp`. Both finder routines call `LookAt` on that helper and take its rotation's y and w components, so the ant gets a yaw toward the target (or away from the obstacle, with y negated) without turning itself. The movement loop then picks `rotationT` or `rotationO` and sets the velocity to forward plus a quarter of forward scaled by `multiplyerT` or `multiplyerO` and `normalSpeed`. The logic is fine for this purpose. The problem is the names: `temp` says nothing about why the object exists, "multiplyer" is misspelled, and "obstaclerFinder" has a stray letter that makes it inconsistent with `sweetFinder`.

I'm treating this as a pure rename. `temp` becomes `lookAtHelper`, which matches what the existing comment in `Start` already says about it. The two factors become `multiplierT` and `multiplierO`, and the routine becomes `obstacleFinder`. Every read and write has to follow: the velocity lines, the lerp that eases `multiplierT` toward the gap between `sphereCastRadiusT * 1.4f` and the distance, the direct assignment of `multiplierO`, the resets to 1 in both else branches, and both `LookAt` calls and quaternion constructions. I won't touch the arithmetic, the lerp rates, or the branch choice in the loop. The comment there notes that `diffO` is reset to 0 when nothing is found. Changing that is a behavioural decision and belongs in its own change, not mixed into a rename.

Scope is low-risk inside this file. `temp` is declared private, and the multipliers and `obstaclerFinder` have no access modifier, so in C# they are private as well. `temp` is a non-serialized private field, so Unity keeps no inspector data under that name, and renaming it loses nothing in scenes or prefabs. One thing still needs checking: whether anything calls `obstaclerFinder` by string, through `Invoke`, `SendMessage` or a coroutine started by name. The compiler won't catch that, so I'll search the project for the old spelling.

The striker script gets the same treatment. `intialForce` becomes `initialForce`, the local `refectgingDirection` becomes `reflectingDirection`, and the `shoot` parameter `forceMultipliyer` becomes `forceMultiplier`. The first two are private or local, so they carry no risk. `shoot` is public, though, and renaming its parameter breaks any caller that passes it as a named argument. Positional callers are unaffected, and the default of 1 stays. I'll search for the old parameter name at call sites. It's also worth grepping for any remaining "multiplyer", "intial" or "obstacler" spellings in either file so nothing half-renamed is left behind.

I considered going further, for example renaming the T/O suffixes to something like Target/Obstacle, or tidying `forcem` and `limiter`. That widens the change and makes it harder to confirm nothing moved, so I'm keeping to clear typos plus the one vague name whose purpose the comments already state.

For verification, the project should compile with no references to the old names left. In play mode behaviour should match: with no target or obstacle in range both multipliers reset to 1, so with `normalSpeed` 1 the ant moves at the 1.25 its comment describes. The striker should still launch at 50 times the charge and reflect about the contact normal. Ideally the check is a side-by-side run showing identical ant paths and identical striker launch and bounce speeds.